Receipt totals in the POS client (each position's amount, subtotal, discount, total quantity, position count, grand total) only stay correct if every code path that touches a receipt remembers to trigger a recalculation afterwards. Adding, deleting, changing quantity, editing a position and resuming parked receipts each do this by hand, and any path that forgets leaves stale figures on screen and on the receipt. The totals should follow the receipt's contents automatically, so callers never have to keep them in sync, and the figures and rounding stay exactly as they are today.

Right now the client owns the arithmetic in BelegBerechnen. It walks Beleg.Positionen, skips anything with PlatzhalterNeu, and sets each p.Betrag through PositionsBetrag. A percentage discount gives AnzeigeBetrag minus AnzeigeBetrag times RabattSatz over 100, rounded to 2 places. A fixed discount gives AnzeigeBetrag minus RabattSatz. Anything else gives AnzeigeBetrag. It then adds up the subtotal, quantity and count, applies the receipt-level RabattArt (percentage rounded to 2 places, or the fixed RabattSatz), and writes Zwischensumme, RabattBetrag, GesamtMenge, AnzahlPositionen and GesamtSumme back onto Beleg.

The trouble is where it gets called. It is Protected Friend and runs after closing a position, in OnPositionChanged, in OnPositionLoeschen, in the quantity plus/minus handler, and from the parked-receipt resume in another file, which adds positions in a loop and then calls it once. The method with the Select block calls OnPositionChanged and then calls BelegBerechnen again, so that path computes twice. Every new entry point has to repeat the call. The receipt's state and its derived totals live in two places that only line up when callers are careful.

I want the receipt to keep its own totals up to date when positions are added or removed and when a position's quantity, amount or discount changes. Then the client just mutates the receipt and raises its events. I could keep the method and add calls to the paths that lack them, but that keeps the same weakness. I could also make one public client method the only way to change a receipt, but the resume code already works on _objPOSClient.Beleg directly, so that would not hold for long. Moving the logic onto the receipt means removing BelegBerechnen and PositionsBetrag from the client, along with every call site here and the one in the resume code. Before I delete them I still need to check that no other caller of BelegBerechnen exists.

The edge cases come from what the old method did implicitly. Placeholder positions must stay out of every sum and count. Both rounding rules must match exactly, including that a fixed discount is not rounded. In MengePlusMinus the client sets Position.Menge directly and used to recalc straight after, so a change to Menge, AnzeigeBetrag, RabattArt or RabattSatz on a position now has to reach the receipt's totals without help. The same goes for changing the discount on the receipt itself. The resume loop adds several positions one after another, so the totals have to be right once the loop ends even though nothing recalculates at the end any more.

A test should build a receipt and check every total after these steps: adding positions, deleting one, raising and lowering a quantity, and applying percentage and fixed discounts at both position and receipt level, including the 2-place rounding. It should confirm that a placeholder never counts toward AnzahlPositionen or GesamtMenge, and that resuming parked receipts gives the same totals as entering the same positions by hand.